When someone sets a training reminder for today's weekday and today's reminder hour has already passed, sending the app to the background schedules nothing useful for that weekday. The time it computes is already in the past, so that reminder is lost until the following week's scheduling. The same happens with the fixed 13:00 reminder path. Every chosen weekday should always get exactly one upcoming reminder: today if the hour is still ahead, otherwise the same weekday next week. Without this, users who set reminders late in the day silently miss a week of them.

In NotificationService, each selected weekday gets a target date. The code takes DateTime.Now and adds ((int)WeekDay[i] - (int)DateTime.Today.DayOfWeek + 7) % 7 days, which is 0 to 6. It then builds a DateTime on that date at the chosen hour, or at 13 in the second branch, and passes it to NotificationMessage. For today's weekday the offset is 0. Once the hour has passed, the resulting time is earlier than now. The existing comment even says that day "gets nothing". That is the bug: the reminder for today's weekday vanishes instead of moving a week ahead.

The arithmetic itself suggests changing the modulo so that an offset of 0 becomes 7. That would be wrong, because it would also skip today when the hour is still ahead. The correct rule depends on the full time, not only the weekday. So after building the date I compare it to DateTime.Now, and if it is not later I add seven days. I use <= so that an hour exactly equal to now also moves forward rather than firing with a zero delay. The fix goes into both branches, the user-chosen hour and the fixed 13:00 one, and the comment is updated to describe the new behaviour.

The settings test currently uses Monday and Wednesday at 08:00. It only checks the weekday, the hour and minute, and that weekdays are distinct for whatever gets scheduled, so it never reliably exercises the same-day case. I rewrite it to select only today's weekday, with 06:00 as the time, and build the expected days string by setting today's position in "0000000". After the pause it should pin down exactly one SendWithAppIcon call. That call's Now plus Delay should land at today 06:00 if the current hour is before 6, otherwise at that time seven days later.

Because the delay is computed against a slightly earlier Now than the test's, I allow a window of zero to one minute rather than expecting equality. A run right at midnight or at 06:00 could still straddle the boundary. That risk is probably small enough to accept.